Several local variables have vague or misleading names, such as `vehicleModel` for an owned vehicle looked up from the garage, `lists`, `flag`, `factor` and `type`. I want them renamed to say what they hold, so the vehicle, upgrade and buff code is easier to read. Behaviour must not change.

In the GameSessionModel transformation path, the result of `GetVehicleIfOwned(Player.Garage, transformation)` is stored in `vehicleModel`. The code checks it for null, passes it to `CreateVehicleModel(true, true, ...)`, and then works on the returned `result`. The name suggests a model instance. It reads oddly beside `CreateVehicleModel`, whose output is the real vehicle model. I'm renaming it to `ownedVehicle`, since it is the garage entry the player owns. The same cleanup goes into the purchase panel (`unmetRequirements`, `requiredVehicle`, `showCost`), the buff indicators (`racesLeft`, `hasRaceLimitedBuff`) and the main menu (`upgradeSet`).

This is a pure rename of locals. The null-return guard stays in place, and so does the ordering that adds the invulnerable buff to `ActiveVehicle` before the new vehicle is created. Nothing public changes, so callers elsewhere are unaffected. No new test is needed beyond making sure the project compiles and existing tests still pass. Each renamed identifier has to be replaced at every use in its scope, or the build breaks.